The result screen that appears after a fight or challenge has no way to know whether the player won or lost. Callers also cannot find out when the player dismisses it. Callers need to pass in the win/loss outcome, and they need to continue their own flow exactly once when the screen closes.

Today ResultUILogic is a bare TMUIBase. OnCloseBtnClick just calls Close(), and nothing records the outcome or tells the caller when the screen goes away. Other UI logic classes are gaining similar entry points, such as ShowSellDlg and InitAskGoodList, which store data and leave display aside. So I'll add a ShowUI(isSuccess, onClose) that stores m_IsSuccess and an Action<object> callback, and override Close() to fire that callback. Polling the UI state, or adding a static Instance the way PutonSaleTipsUILogic does, would make callers watch the screen. A callback hands control straight back to them.

In Close() I copy the callback into a local, null the field, run base.Close(), and only then invoke the local, passing this. Clearing the field first means a second Close, or a Close triggered from inside the callback, can't fire it twice. Invoking after base.Close lets the callback open new UI on a clean state. A null callback is allowed. A test should cover exactly-once invocation, repeated Close, the callback firing after base.Close, and closing without ShowUI.